The V4_12 GetDeviceSetting converter still binds to the AppReqExtGetDeviceSetting and AppResExtGetDeviceSetting message types of MessageSetup4_12Library. The other version-specific GetDeviceSetting converters move to the MessageSetup5_2Library message types, and this one should do the same so all versions share one message definition.

The V4_12 converter imports the AppReqExtGetDeviceSettingNS and AppResExtGetDeviceSettingNS namespaces from MessageSetup4_12Library. The other GetDeviceSetting converters, on message libraries from 2_0 through 5_6, are being moved to the MessageSetup5_2Library equivalents. If this one stays on 4_12, the codebase keeps two parallel request/response type families for the same operation. That is probably why this file has to follow.

The smallest fix is to change the two namespace imports to MessageSetup5_2Library and leave the conversion bodies alone, provided the 5_2 types expose the same members. The V4_8 converter spells out a fully qualified return type, so I need to check whether this file also names the 4_12 namespace anywhere besides the using directives. I also need to confirm that every property the 4_12 types provide exists in 5_2, and drop the project reference to MessageSetup4_12Library if nothing else uses it. A test should convert a ReqGetDeviceSetting to the 5_2 request and check that fields round-trip back through ResGetDeviceSetting.